The CSV test for issue 5 drives the host's output routine directly and sets fields on a global form. It skips the dialog the user actually sees. The test should fill in the print-range dialog the host shows and press F8 there, so that it checks the real user path.

Today the CSV test loads the host and sets fields on gFrmプリント範囲. It then calls gFrmプリント範囲_Out with 8, so the dialog's own F8 handling never runs. DialogTests already has a private RunDialog helper. It arms WhenShown for Frmプリント範囲, calls FrmH2432MT_Shown, and runs an action on the open dialog, closing it afterward and rethrowing any error. The CSV test needs the same helper, so I'm moving RunDialog into the shared TestApp module as a public Sub and deleting the private copy here. The CSV test can then set the date, rbn2_3 and chk2_2 on the dialog and call subFkey_Go with 8. The other fields keep whatever values the dialog sets itself, which probably match the ones the old test set by hand.

One catch: AnswerSaveDialog arms WhenShown(Of Form), and that matches any window. While the print-range dialog is open, that watcher could pick up the wrong form, since it only excludes forms that were already open when it was armed. So WhenShown gets an optional class-name filter, and AnswerSaveDialog passes "DialogForm". The test should pin down that the CSV file written after F8 in the dialog has the expected Shift_JIS content.